The general options list has no entry for allowing repeated item names, so users cannot switch that behaviour on or off from the options screen. Add it alongside the other general options so the setting can be viewed and changed there.

The general options list is built from a sequence of AddGeneralMsItem calls. Each call takes a key, a display label, a default value of SpBoolean.NotSet, and sometimes a trailing false. The general options load and save the item-name repetition setting under the key "RepetitionOfItemsName". However, nothing in this list offers it, so it cannot be set from the UI. I add one more item under that key with the label "Allow repetition of items name". It goes right after the existing general entries and before the offline block.

I leave off the trailing false argument. I still need to check what that parameter controls, and whether the default suits this option. The key has to match the load/save key exactly, because a mismatch would silently break the lookup, as the nearby comment about ChkMs warns. A test should confirm that toggling the item persists under "RepetitionOfItemsName" and is read back on reload.